SignViewModelTests changes the process-wide DemoMode flag even in tests that never ask for demo mode. Opening a view model sets it to false, and every dispose clears it. This can undo demo mode that another test turned on. Tests should only change the flag when they turn demo mode on, and only then reset it.

Right now OpenAsync assigns DemoMode.IsActive = demo on every call, so a non-demo open writes false. Dispose also writes false every time. DemoMode.IsActive is a static shared by the whole test process. If a test elsewhere, probably running in parallel, has switched it on, any SignViewModelTests case can turn it off underneath that test. The resulting failures would be intermittent and hard to trace.

I could save and restore the previous value, but another test could change the flag between the save and the restore. I could also force these tests into a serial collection, but that slows the whole suite. The smaller fix is to make the writes conditional. OpenAsync sets the flag only when demo is true and records that in a private _demo field. Dispose resets the flag only when _demo is set. Calling OpenAsync twice in one test is harmless because the field just stays true. The demo-mode tests should still see demo behaviour, and a non-demo test should leave an already-set flag unchanged after it opens and disposes.